The constructions screen needs to reject a new site that reuses the number of an existing construction, and the UI test should cover that. Today the test only checks that a site without a name is refused. Entering a second construction with number "1" should show "There is already a construction with this number." and leave the list with only the valid sites, so duplicate numbers never reach the database.

The test opens the constructions screen with an empty list, then uses simpleButtonNew to add three sites: "1" Bridge Porto, "2" School Braga, and "3" with no name in Lisboa. It expects two messages in total: "No Construction found." when the list opens and "Fill in the mandatory fields." for the nameless site. It also checks that the listed names are Bridge and School, that reading back the place gives Braga, and that db.getAllConstructions(false) returns two rows. None of this covers a repeated number. The save path probably needs a look to confirm that it checks for duplicates and shows that exact message.

I'll extend the existing scenario rather than write a new test. A fourth site, "1" Tunnel Faro, reuses the first site's number with a valid name and place, so the only thing that can cause a refusal is the duplicate number. Adding it after the nameless site keeps the message order fixed: the duplicate-number message comes third. The assertions on listed names, the read-back value "Braga" and the row count of 2 stay the same. That is the point: the refused Tunnel site must not appear in the list or in the database. I'll rename the test and update its comment to mention the repeated number.